When a caller passes a maximum wait time with a fractional part, the OPC timeout drops the fraction. 2.7 s becomes 2000 ms, and anything under one second becomes 0 ms. The timeout should honour the requested limit to the millisecond, so short or fractional waits behave as asked.

Right now the code saves the current timeout from Core.IO.GetOpcTimeout and then calls SetOpcTimeout with (int)maximumTime.SecondsTotal * 1000. The cast binds tighter than the multiply, so SecondsTotal is truncated to whole seconds first and only then scaled. A 2.7 s limit becomes 2000 ms, and any sub-second limit becomes 0 ms, which probably means no real wait at all for event 912 and the fetch that follows it. The fix is to parenthesise so the multiply happens in floating point and the cast comes after: (int)(maximumTime.SecondsTotal * 1000). Converting to milliseconds first is the natural fix and needs no other change.

The cast still truncates toward zero, so any sub-millisecond remainder is dropped, and that is fine. Values above about 2147483 seconds still do not fit in int, so I will update the comment to say that and not claim that case is handled. Tests should check that 2.7 s gives 2700 ms and that 0.5 s gives 500 ms and not 0.